When a page shows overlays and is then taken off the navigation stack without a transition (for example ConnectingPage being replaced by Home), its overlays are cancelled with it. After the auto self-check, the charge and magnetic warnings vanish before the user sees them. They should stay over the new top page. Only popping a page should cancel its overlays.

Today DropPage does the whole teardown of a page. It removes the page from mPages and its frame from mContentsArea, calls CancelOverlaysOf(aPage), and releases the page's background when no other page shares it. RemovePage goes through DropPage, so it cancels overlays too. When Home replaces ConnectingPage, ConnectingPage probably goes through RemovePage, and the warnings it raised are torn down while Home stays on top. That matches the reason the J09c test is skipped.

I'll take the cancel call out of DropPage and call CancelOverlaysOf explicitly in the pop loop, right after DropPage, for each page other than `from`. That way DropPage stays a pure stack-and-background operation. Guarding the cancel with a flag on DropPage would also work, but it is less clear. I still need to check that `from` gets its overlays cancelled on its own pop path, and whether other callers of DropPage relied on the cancel. I'll also update the RemovePage doc comment. J09c gets un-skipped and should pin down three things: HomePage is on top with both warnings showing, their buttons still work, and after the tap leads to AdjustHandsetPage the overlays are gone.